Images loaded by this class can fail later with generic GDI+ errors when they are drawn, saved or converted. This happens because the stream the image was created from has already been closed. Images built from raw bytes should stay usable for as long as the object lives. Separately, checking an image for a transparent colour should not leak a bitmap each time it runs.

System.Drawing's Image.FromStream requires the source stream to stay open for the image's whole lifetime, because decoding can be lazy. In both loading paths the code creates the image from a MemoryStream that a using block disposes straight afterwards. The first path already carries a comment admitting this, after it seeks the stream back to the start. Any later access to _image can then throw. My fix is to give the image a MemoryStream of its own over the retained byte array (_imageData, or data in the second path) and not dispose it. A MemoryStream holds no unmanaged resources, so leaving it open costs only the buffer, which we keep anyway. In the first path I leave the outer ms and its using block alone, since it is still used before the seek. Only the image gets a separate stream, so the disposal of ms no longer affects _image.

UsesTransparency creates a new Bitmap from _image and never disposes it, leaking a GDI handle on every call. Wrapping it in a using block releases it on both the early and the final return paths. A test should load from bytes, let loading finish, then save or clone the image without an exception, and should call UsesTransparency repeatedly.